The map screen state no longer compiles against the current game and tutorial APIs. `TelreTro.Game` is referenced as a namespace but is a type. Calls to `Tutorial.Check` that pass a bare `null` as the target are ambiguous. The shop resource type can't be found under its old fully qualified path. The map screen needs to build again and behave exactly as before: the PvP and start-of-tutorial checks still run, and the gold and gem buttons still open the shop on the right resource.

State_Map opens `TelreTro.Game` with a plain using directive. That only works for a namespace, and `Game` is now a type, so the directive fails. I will import its static members instead, which keeps any unqualified members the file relies on resolving. `Tutorial.Check` is called with `null` as its second argument in two places: the PvP-available check, which runs only when `GetMaxUnlockedLevelIndex()` is greater than 7, and the tutorial-start check in `CheckMapTutorial`. Check now appears to have more than one overload that can take a null reference, so the compiler can't choose between them. Another caller passes `recipe.food` there, and State_InGame's food-burned check has the same problem.

For the ambiguity, I will cast the null to `UnityEngine.Object`. That picks the overload for Unity objects, which is probably what these calls always meant. I prefer this to adding another overload, because renaming or removing one would ripple into other callers. I still need to confirm that this overload treats a null target the way the old single method did.

The shop calls use `LorviRa.Presentation.Shop.ResourceType.Gold` and `.Gem`, and that path no longer resolves. `ResourceType` probably now sits inside a `Shop` type, so I will refer to it as `Shop.ResourceType` and add `using LorviRa;`. I need to check that `Shop` resolves to the intended type and doesn't clash with the `LorviRa.Presentation.Shop.Resource` namespace that is already imported. A test should confirm three things: the map builds; the PvP check fires only above level index 7 and is skipped at 7; and the gold and gem buttons open the shop on their own resource, send their analytics event, and refresh the map through `UpdateMap`.